When the bridge NPC throws its watermelon, the melon lands on the road but nothing happens: the runner runs straight through it, because the thrown object carries no trigger the game treats as an obstacle. It should behave like any other obstacle lying in the lane, to be jumped or crashed into. The phone's track readout also leaves out thrown objects, their throwers and mystery boxes, so a player cannot hear what is coming. Separately, bulls are built without the guide effect that the new-player bull-jump guide expects to switch on.

Today the "Throw…" special prefab gets an ObstacleThrow and a bare "Model" child, and nothing else. ObstacleFire takes it and flies it from the NPC's hand to its landing point, but no EnemyColliderType trigger sits anywhere under it, so the runner never collides with it. Ordinary obstacles are built differently: a trigger box on the EnemyCollider layer, sized 1.4 wide, 0.6 deep and as tall as the obstacle's height, placed at bottom plus half the height, tagged with how to get past it. That box code lives inline in the ordinary obstacle builder.

I want the same box on the thrown object, so I will lift it into a small helper that takes a parent transform and the (pass, bottom, height) tuple, and call it from both places. For the thrown object I attach the box to the Model child, not the root, because the model is what ObstacleFire moves through the air and what lies on the road at the end. I give it ColliderType.jump with bottom 0 and height 0.9: a melon on the ground is something to jump, and a low box keeps it honest.

The thrown object also needs to be an Obstacle so the rest of the game treats it as one. The trap is that Obstacle's Awake loads a model according to its type, and AddComponent on an active object runs Awake at once, before I can set any field. So I deactivate the object, add Obstacle, set obstacleTypeChoose to ObstacleTypeItem_Empty, and reactivate it. Awake then runs with the empty type and loads nothing over my Model. Putting the Obstacle on a child instead would avoid this, but then the thrown object would not be the Obstacle itself.

The phone readout walks every MonoBehaviour and names each EnemyColliderType by its parent's name. For a thrown object that parent is "Model", which tells the player nothing. So from each collider I climb the transforms until I reach one with an ObstacleThrow, and if I find one I take its Obstacle and use the thrown object's name. The comment notes that GetComponents adds nothing to a placeholder, so I use GetComponents throughout this walk rather than GetComponent. While the melon is still flying, I add ", in the air" when the box's parent sits more than 0.2 above the thrown root, so the player does not jump too early. I also list ObstacleFire as "thrower" plus its name, and MovingBox as "mystery box". Those kinds were simply missing before.

Bulls are built with a BullObstacle and a trigger box but no GuideEffect. BullMgr.ShowGuideTip is starting to open the bull-jump guide for players who have not yet seen it, and the bull probably expects a GuideEffect object to switch on then. I give every bull an inactive "GuideEffect" child, assigned to bull.GuideEffect, so that path finds it off and ready. Alongside this, GameController sets Player.currentDirection at start so that bulls spawned at the very beginning face the runner's way.

The tests should pin down several things. The watermelon lands at the bridge's (0, 0, 18). Once it has landed, mCrashNum rises within a few seconds as the runner hits it. In level 300006 the bulls face the runner's forward direction. The bull guide opens and pauses the game, a swipe closes it, and bIsGuideJumpFromBull is saved.